When the FTP mounter is given a separate config URI, it still reads and writes the EncFS settings file inside the volume folder. A volume whose settings file lives elsewhere cannot be mounted or created. The mounter should honour the config location so the settings can be kept outside the volume.

Today WriteVolumeConfig in the PasswordBuilder always writes the new salt and volume key to EncFSVolume.ConfigFileName through the builder's Provider. The mounter builds its provider from the config URI's parent folder, so the volume's files and its settings are assumed to share one folder. To split them, the mounter needs one provider for the volume URI and possibly a second for the config folder. The builder then has to write the settings through that second provider, under the config file's own name. I could add a config provider and path to the builder, but a smaller step is to let WriteVolumeConfig take an optional output Stream. It falls back to the provider's settings file when null, and it disposes whatever stream it uses, so callers hand over ownership. The doc comment should state that the stream gets closed.

In the mounter, the volume provider is reused as the config provider when the parent folder equals the trimmed volume URI. Otherwise a second provider is opened. Existence checks and reads should go through the config provider with an EncFSPath built from the unescaped last segment of the config URI. A test should move .encfs6.xml out of a copied volume folder, mount with the config URI pointing at the moved file, and check the listing and a file's contents.